The gamepad tests in the start-up suite drive input by pushing each character of a key string into the fake keyboard. After each push they run a fixed number of frames, 30 or 60, and then assert. This repeats the same loop throughout the test suite and ties every check to an arbitrary frame budget. The tests run long when the game reacts quickly, and they can flake when it reacts slowly. Presses and waits should instead finish as soon as the expected state appears, such as a popup on top of the pad stack or an industry chosen. A frame cap should remain as the upper bound.

Right now, in the industry-choice test and the scripted-event test, the code toggles the popup or colonizes and then calls EngineHost.RunFrames(30) before asserting that the top of the PadStack belongs to VNodeColonizationPopup or VScriptedEventOp. Pressing keys means a foreach over the string into _keyboard.Keys, followed by another fixed RunFrames: 30 after the D-pad down, 60 after the A button. The statistics-tab test does the same inside a loop, with 60 frames per key. So each test always spends the full budget, and it never checks that the thing it waits for has actually happened before the assertion.

The fix is to use the shared helpers that the neighbouring test files are moving to. Frames.RunUntil(condition, cap) runs frames until the condition holds or the cap runs out. Keyboard.Press(keys, condition, cap) queues the keys and then waits the same way. With a null condition it probably just waits out the cap, and with no arguments it probably uses a default. In GameJobsTests those 30-frame waits are simply dropped, so the default is likely around that. I'd rather call these helpers than keep copying a local RunUntil into every class. Another file already forwards its private RunUntil and Type to Frames and Keyboard, so the behaviour stays in one place.

Picking conditions needs care. For the popup waits, the condition is the same check the following Assert.IsType makes, written with Top?.Owner so a frame where the stack is empty doesn't throw. For the final A press, I wait on the observable result. In the industry test that is planet.Industry != null. In the event test it is op.WasDiscarded. The D-pad move has no cheap state to watch, so it takes the default wait. In the statistics test, the intermediate keys open menus and tabs with no single handle, so each one keeps a 60-frame cap with no condition. That matches today's timing. I only need to check that Press with a null condition really does run out the cap rather than returning at once.

The assertions stay exactly as they are: the chosen industry equals the second available one, the two-choice event's effects, the selected tab option, and the empty exception list. That way a condition that ends the wait early still cannot hide a wrong outcome. If the wait times out, the same assertions fail with the same message as before.